When a player types into the session name or player name fields of the multiplayer menu (free-fly, race, or join panels), the keystrokes also reach the game's core input. A key like N therefore registers in the core's pressed keys while the player is only naming something. Typing in these fields should belong to the field alone.

Today the boot code builds five NameInputPair fields across the free, race and join panels. For each one it wires the Label and the InputField, and for the player-name fields it adds an onEndEdit listener. Nothing tells the core that a text field holds the keyboard. While one of these fields is active, keys still flow into CoreWorld's key state, so a typed letter can trigger gameplay or menu bindings.

The project probably already has a UIKeyboardControl component for exactly this, claiming the keyboard while its InputField is focused. That still needs a look. The simplest fix is to add it to each InputField's GameObject inside the same loop, so all five fields get it, the session-name fields included and not only those with change handlers. This beats special-casing the key handling in CoreWorld. The test should activate the player field, step a frame, press N, step again, and assert that KeyCode.N is not in CoreWorld.keysDown. The name should still reach app.playerName on deactivate.